When the worker thread behind GetApplicableUpdates fails, the error is only logged and the call returns normally. Callers get incomplete results with no sign that anything went wrong. The failure should reach the caller as an exception, so problems such as a blocked database write are not silently hidden.

Today the process runs its work on a worker thread. The catch block there only calls rendavanLogger.Severe. Start polls until the thread ends and returns normally. PostProcess raises only a cancellation that Cancel stored. So an error inside the worker simply disappears. I want the catch to record the failure in the existing exception flag and ex field, the same state a cancellation uses, so that PostProcess throws it before any results are added to the response. I think reusing that path is simpler than throwing out of Start. Start would have to join and marshal the exception itself, and PostProcess already has the right place to do it, ahead of results. The doc comments on Start and PostProcess need to describe this.

For the test, I make the worker fail by creating a directory named UpdatesDataBase.dat.tmp under the install path. Writing the temporary database file should then fail, probably with UnauthorizedAccessException. GetApplicableUpdates must throw that exception type. A finally block removes the directory so the following call still returns the normal PICK_LIST results.